Saving a register list to a register file and loading it back should return every register exactly as it was, including 32-bit write values too large for 16 bits. The round-trip test only checks a small negative value, so losing high bits would go unnoticed.

The round-trip test saves two registers through RegFileReader.Save and reloads them with Load, in whichever mode the binary flag selects. It then checks that the count is exactly 2 and compares each field. The only 32-bit entry holds -1234, which also fits in a signed 16-bit value. If the value were cut to 16 bits or lost its upper word on save or load, this test would still pass. So I am adding a third register: a 32-bit WRITE at 0x1002 with value 70000. That value is above both the signed and the unsigned 16-bit range.

I am replacing the hard-coded count of 2 with regs.Count, so adding entries does not need a second edit. The per-field loop already walks regs, so it covers the new entry without other changes. The test should pin down that the value, size and address survive in both binary and text form. The RegFileReader code that packs 32-bit values still needs a look to confirm it keeps the upper word.